A charge set can lose all of its charges when an update is rejected. If someone sends a PUT to a charge set with the charge list missing (null), the request should fail, and the saved set should still hold its original charges. Nothing checks this today, so a regression that wipes charges on a failed update could go unnoticed. Add a test that covers it.

The charge set endpoints take a name and a list of ChargeMetas, and each entry points at a Sundry by SundryId and carries an Amount. My worry is that the update path clears or replaces the existing charges before it validates the incoming list. In that case a PUT with ChargeMetas set to null would leave the set empty even though it reports failure. I still need to check the controller to see the order of those steps. For now the job is to pin the behaviour down with a test, following the style of the tests around it, which use Save, server.Send and server.Json.

The test creates a Sundry, then a charge set with one charge of 25 for that Sundry. It sends the PUT with null ChargeMetas and asserts only that the status is not OK, because I don't want to tie it to one particular error code. It then fetches the set again and asserts that exactly one charge remains and that it still points at the same Sundry. Finally it deletes the charge set before the Sundry, so the cleanup isn't blocked by the reference between them, and it asserts OK on both deletes.